Two handlers in the show's sequence handling use a bare `c` for their parameters: the collection-changed event args in `OnSequenceCollectionChanged`, and the sequence list passed to `UpdateMetaInformation`. The name says nothing and means something different in each method, which makes the code harder to read. The parameters should get conventional, descriptive names, with no change in behaviour.

`OnSequenceCollectionChanged` takes its `NotifyCollectionChangedEventArgs` as `c`. On Reset it refreshes meta for all of `Sequences`. On Add or Replace it refreshes meta for `c.NewItems.OfType<Sequence>()` when that is non-null. After that it goes on to `UpdateSequenceTiming`. `UpdateMetaInformation` also names its `IEnumerable<Sequence>` parameter `c` and loops over it, setting each `sequence.Meta` from `_sequenceMetaProvider`. The same single letter stands for event args in one method and a sequence collection in the other. A reader has to check the signature each time, and the usual .NET handler convention is `e`.

I'll rename the event-args parameter to `e` and update every use in that method. The other one becomes `sequences`, so the loop reads naturally. I'm not touching the logic, the Reset/Add/Replace branching, or the null check on `NewItems`. Both methods are private. One is probably wired up as an event handler by delegate, so parameter names don't affect callers, and nothing else needs to change. No new test is needed. The existing tests around meta updates on add, replace and clear should still pass unchanged, and that is the check I'd rely on.